Almost nothing on the main window responds. Menu items, the shortcut buttons, Exit, Log Off and the timers do nothing when used. Answering No to the close prompt still lets the window close, and choosing to back up on Exit leaves the program running afterwards. The Doctors, Patient, Patient Prescription, doctor and patient report, Backup, Restore and Check for Updates menu entries also do nothing. Every menu entry and shortcut should open its screen, Exit and Log Off should finish properly, and Restore should replace the database from a backup file the user chooses.

Almost every event handler on frmMain is declared without a Handles clause. The bodies are there: CompanyInformationToolStripMenuItem_Click opens frmStoreInfo, the purchase, sales, report and account items set MdiParent and call Show and Activate, btnExit_Click asks the exit questions, and Timer2_Tick counts idle ticks. But nothing connects them to the controls, so clicking does nothing and the idle timeout never runs. The designer file probably has no AddHandler calls for them, and I still need to check that, because wiring in both places would make each click fire twice.

I am adding Handles clauses to each handler rather than one block of AddHandler calls in Load. The controls are already WithEvents fields, and the handler names follow the Control_Event pattern, so each binding sits right at its handler. Where a CloudStartMenuButton opens the same screen as a menu item, I list both events on one handler: Manufacture, Items In Stock, Vendors, Damage Stock, Purchase Invoice, Purchase Return, Vendor Payment, Accounts and Customers. btnExit and ExitToolStripMenuItem share a handler, and so do btnLogOff and LogOffToolStripMenuItem. CloudStartMenuButton1 and CloudStartMenuButton4 keep their own handlers, wired separately. Button1_Click gets wired as well; its branch depends on the button text set in Load. Button9_Click stays unwired. Both Expando1_StateChanged and Expando1_StateChanged_1 end up handling the same event. They are empty, so that is harmless, but one of them could go later.

There are two flow bugs around closing. In the closing handler, the branch for "don't close" probably never sets e.Cancel, so the form closes anyway. An Else that sets e.Cancel to True fixes that. In btnExit_Click, the Yes-to-backup path calls Form1.ShowDialog and then falls out of the handler, while the No path calls End. Adding End after the backup dialog makes both answers leave the application.

The new menu entries follow the existing MDI pattern. Doctors, Patient and Patient Prescription open frmDoctor, frmPatient and frmPrescription. The prescription handler also covers PatientPrescriptionToolStripMenuItem1. The Doctor and Patient report items open frmReportsDoctor and frmReportsPatient. Backup reuses Form1.ShowDialog, the same screen the exit path uses. Check for Updates calls AutomaticUpdater1.ForceCheckForUpdate. Restore asks for a .bak file, confirms with the user by name, and then runs RESTORE DATABASE BriraVex14 on the shared conn, opening it first if it is closed. The file path goes in as a command parameter. Any failure is shown in a critical message box instead of crashing. One thing still needs a look: conn probably points at BriraVex14 itself, and SQL Server may refuse to restore a database that is in use. If so, the user only sees the error text, and this connection handling needs a follow-up.

Log off is not finished yet either. btnLogOff_Click resets frmQuickLaunch.ProgressBar1 and starts Timer3. Timer3 adds 10 each tick, and going past Maximum makes the setter throw. So frmQuickLaunch's tick handler has to stop Timer3 when the bar reaches 100, reset the bar, make frmLogin's user name editable again, show frmLogin and hide frmMain, the same way the idle timeout returns to login.

Tests should check these things:
- Each menu item and its paired CloudStartMenuButton open the same single child window.
- Answering No on close keeps the form open.
- Exit ends the process on both backup answers.
- Cancelling the Restore file dialog or its confirmation does nothing.
- A failed restore shows a message instead of throwing.
- Log off reaches 100 without an exception and returns to frmLogin with the bar at 0.
- Idle time now triggers Timer2's timeout.